The safety backup test claims to be the only one that sets SystemInfo's paths, but new safety view tests now need the shell's data folder too. Migrations run in those tests also write backups into that same folder. The backup test should keep working when it shares the process and the data folder with those tests. It should not break because some other test's backup is sitting in the list, and it should not try to set the paths a second time.

Today the backup test makes its own temporary folder and calls SystemInfo.SetPaths with it. It then asserts that the backup list holds exactly one entry, and that the list is empty after the delete. That only holds while this test is the sole owner of SystemInfo's paths, which are set once per process, as the shell does at startup. The new view tests also need the paths set, and their migrations back up into the shell's data folder. So the paths have to be set in one place. The shared SafetyServices helper now exposes a lazy Data value that picks the folder's path and calls SetPaths on first use. The backup test should read SafetyServices.Data.Value and drop its own setup, along with the System, Systems and CommandLine usings it no longer needs.

Since other tests may leave backups in that folder, "Single" and "Empty" over the whole list are too strict. I narrow both to the file this test saved: Assert.Single with a predicate on ParameterFile.FullPath, then DoesNotContain with the same predicate after the delete, plus the existing check that the file is gone from disk. Collection order does not matter. Parallel tests refreshing or deleting backups in the same folder could race with this one, so I put the class in the "Safety services" collection alongside the view tests. They then run one after another and share the one-time setup. The test should still pin down that the selected backup is the one handed to RestoreRequested.